Generating the server certificate in WSIG breaks when the service runs outside Windows, for example when started as a separate process in the integration tests. The certificate it issues also carries no private key, so it can't serve TLS. It should work on every platform.

Today the code calls request.Create with the issuing certificate, a validity window starting a day back and the computed expiryDate. That overload returns a signed certificate with only the public key. It then always sets FriendlyName, which .NET supports only on Windows and which probably throws on other platforms. The following export/import step exists so the private key is not ephemeral. It can only help if the key is on the certificate in the first place, and right now it isn't.

I'll chain CopyWithPrivateKey(RSA) onto the created certificate. RSA should be the key the request was built from, which I still need to confirm, because otherwise the copy fails. I'll keep FriendlyName but set it only when OperatingSystem.IsWindows(). Removing it would lose the easier store search on Windows. Any code that looks the certificate up by friendly name needs a check, since on Linux the name won't be there. A test should start WSIG as a process, wait for its port and complete a request, and ideally also assert HasPrivateKey on the generated certificate.